The test classes each read the server's saved role through their own small wrapper, so the same role-loading step lives in several places and tests call one another's helpers, for example BattleTests calling BountyTests.Role. Every test should read a saved role the same direct way, with no duplicate wrappers and no reach into another test class.

Right now BattleTests loads the saved roles for 魏文长 and 黄汉升 through BountyTests.Role(client, name). SiegeTests and AuctionTests each hold their own Role(client, name), and both of those just return client.Role(name). NameTests has its own Role(client), which parses the single json file in server/roles. These wrappers add nothing. They also tie test classes to one another: BattleTests and OneVsThousandTests depend on a helper that happens to live in BountyTests. I'll have every caller use client.Role directly, using the no-argument form in NameTests, and delete the wrappers.

The behaviour has to stay the same. client.Role(name) is what the SiegeTests and AuctionTests wrappers already return. I still need to check that client.Role() with no name matches NameTests' single-file lookup, which failed whenever there wasn't exactly one role. Once that holds, the BountyTests.Role wrapper probably has no callers left and can go. SetRole stays. No new tests are needed, and the existing assertions on money, exp, energy and items should still pass unchanged.